The launcher's source files have accumulated unused using directives and spell out fully qualified names such as System.Threading.Tasks.Task.Run inline. This is noise that hides which namespaces each file really depends on. The imports should reflect actual use, with no change in behaviour.

In this file the header imports System.Collections.Generic, System.Drawing.Drawing2D, System.Drawing.Text, System.IO.Compression and System.Security.Cryptography.X509Certificates, which the code probably no longer uses. Meanwhile Auth.Revoke writes System.Threading.Tasks.Task.Run in full because Tasks is not imported. I will drop those directives and import System.Threading.Tasks, so Revoke can say Task.Run. The fire-and-forget logout with its swallowed exception stays exactly as it is. Before deleting each directive I still need to confirm the rest of the file uses nothing from it, for example a List, a GZipStream or a certificate type.

The form file gets the same treatment: the Tasks import, shortened Task.Run calls, and DriveInfo and Path written without the System.IO prefix. Its IO alias goes away, so IO.InvalidDataException becomes plain InvalidDataException. That name resolves to System.IO's type only if no other imported namespace also has one. No behavioural test applies. A clean build without ambiguity errors, plus a login and launch smoke run, is enough.